The routine that renders watermark text onto a white bitmap and returns it as a base64 JPEG leaks GDI+ resources. The graphics context, brush and string formats it creates are never released. The bitmap and memory stream are released only on the success path. When the bitmap constructor throws, for example on a zero or negative size, the method quietly returns an empty string and whatever was already allocated stays alive. Under repeated use this can exhaust GDI handles and cause hard-to-trace failures. Every drawing object should be released on every path, with the image output and the empty-string fallback unchanged.

Right now the watermark method builds a `Bitmap` of `width` × `height` and gets a `Graphics` from it. It clears to white, measures the text through `CalText`, and sets up a `StringFormat` with character trimming and centre alignment. It then creates a grey `SolidBrush`, draws the text into the full rectangle, saves the bitmap as JPEG into a `MemoryStream`, copies the bytes out and base64-encodes them. The stream and the bitmap are closed or disposed by hand near the end. The `Graphics`, the brush and the `StringFormat` are never disposed. `CalText` also creates a `StringFormat` to add `MeasureTrailingSpaces` and never releases it.

The cause is simple: manual `Dispose` calls sit in straight-line code inside a `try` whose `catch` swallows everything. Any exception before those calls skips them. The bitmap constructor throwing on a bad size is one such exception, and the comment says the method then returns an empty string. The objects that are never disposed at all leak on every call. These are GDI+ handles backed by native memory, and the finalizer releases them late and unpredictably. A method that is probably called often for watermarks can pile them up.

I'll wrap each disposable in a `using` block rather than move the existing calls into a `finally`. Nesting follows ownership naturally. The `Graphics` lives inside the bitmap's scope and is disposed before `Save` runs. That is the better order anyway, because drawing on the bitmap is complete before it is encoded. The `StringFormat` and brush scope tightly around `DrawString`. The `MemoryStream` gets its own `using` inside the bitmap block, and `base64Str` is assigned there, so the explicit `Close`/`Dispose` calls go away. The outer `try/catch` stays as is, so a failure still leaves `base64Str` at its initial value and callers see the same empty-string result. `font` comes from the caller and is not ours to dispose, so I leave it alone.

One point needs care: disposing the result of `StringFormat.GenericTypographic`. As far as I know that property hands back a fresh clone on each access rather than a shared singleton. The existing code already mutates it freely (`Trimming`, `Alignment`, `FormatFlags`), which only makes sense if it is a private copy. So disposing it should not affect other callers. I'll apply the same `using` pattern inside `CalText`. Returning `o_size` from inside the block is fine, because `SizeF` is a value type.

The measured `size` from `CalText` is still computed and not used by the drawing call. I'm not changing that here. The goal is resource handling only, and the rendered pixels and encoding should stay identical. Nothing outside this file should need to change, since the method signatures stay the same.

A test should show three things. First, the output for a given width, height, font and text matches what the method produced before. Second, a zero or negative size still yields an empty string without throwing. Third, calling the method many times in a loop does not steadily increase the process's GDI object count. A similar loop over `CalText`, through the public method, should show the same flat handle usage.